The chart's Y-axis start date is applied when the axis format is Text, not DateTime, so date-based Y axes ignore it. Interpolating against a paired series can also throw when that series is shorter than expected, and ties in the search pick an inconsistent neighbour.

In the Y-axis setup, the branch that checks YAxisSettings.StartDateTime and sets YC[1] from its ticks sits under the DataFormat.Text case. A start date only makes sense for a DateTime axis, so the label is wrong. Changing the case to DataFormat.DateTime is the whole fix. The body already works in ticks through XR, so nothing else in that branch needs to change. I should check that DataFormat.Text still ends up somewhere sensible, probably the default handling.

In both interpolation paths, the guard checks only others.Count > upperIndex before reading others[lowerIndex] and others[upperIndex]. If lowerIndex is past the end while upperIndex is not, the read throws instead of leaving first and second at 0, as the comment promises. I'll require both indices to be in range. In the neighbour search, value <= upperValue lets a later equal value replace an earlier match. Making it strict keeps the first index found among ties, which is probably the intended behaviour.

Tests should cover three things. A DateTime Y axis with a start date should get YC[1] set. A paired series shorter than lowerIndex should not throw. Duplicate Y values should resolve to the earliest index.